The Designer task code no longer builds against the current shared libraries. The FlexMessageBox button name it uses is gone. The graphics library's collision query no longer takes its result dictionary by reference. The bare CableUnitValidation result type is now ambiguous or unresolved. The code should compile again with the same runtime behaviour: the same error dialog, the same collision collection and merging, and the same cable unit validation.

Three places in this file no longer line up with the APIs they call. The exception handler shows its error through FlexMessageBox with Buttons.YN_BUTTON, and the YES_NO member already used elsewhere is probably the same yes/no choice. The collision loop passes the collisions dictionary to grLib.GetCollidingGeometries with ref, but that method now probably declares it as out. Semantically this is fine. The dictionary is meant to be refilled for each geometry anyway, and its entries are merged into the result for each scene node, so hits from several geometries still accumulate. I'll switch to out and reword the comment so it no longer says "passed by ref". One thing still needs a look: whatever now fills the dictionary must hand back a usable instance, even when there are no hits, or the following foreach will fail. The cable unit check names CableUnitValidation.CableUnitValidityResult without qualification. I'll fully qualify it as ProjectCore.Tools.Designer.CableUnitValidation so it resolves the same way the Comparer reference is qualified elsewhere. A using alias would also work, but an inline qualification keeps the fix local.

Other files are moving their FlexMessageBox.Type values to the upper-case names, such as ERROR, INFO and QUESTION, in the same way. This file already uses Type.ERROR. The build is the main test. Beyond that, a collision check over a node with several geometries should still report the hits from all of them, and an invalid cable unit should still produce a TaskInvalidCableUnit carrying the reason and the error message.